The sync staging schemas refer to the state enums (SyncRecordProcessingState and SwitchSyncRecordState) through the bare name SwitchSyncProject. That name no longer resolves reliably to the DTO table class that owns those enums, which breaks the build or risks binding to the wrong type. I want every staging schema's Processing_State and Record_State dropdowns to point unambiguously at the DTO table's enums.

In this schema, the Processing_State and Record_State fields are both Byte columns. Processing_State defaults to zero. Each builds its dropdown with a DropdownManagerClass over GetType(SwitchSyncProject.SyncRecordProcessingState) or GetType(SwitchSyncProject.SwitchSyncRecordState). The unqualified SwitchSyncProject depends on whatever imports and namespaces are in scope. Inside Namespace Schema it probably now collides with, or fails to reach, the class under DTO.Table. I could add or adjust an Imports line per file. An alias would also work. But a local import can still be shadowed by a nearby type of the same name, and several other staging schemas carry the identical pattern. Fully qualifying to DTO.Table.SwitchSyncProject is explicit and has the same shape everywhere.

Only the type argument changes. The field names, the Byte type, the Processing_State zero default and the absence of a Record_State default stay as they are. The same edit goes into the five sibling schemas that declare these two dropdowns, among them the PortDetailDataSync one, the NumberPlanListing one and the ConfiguredSetButtonDetails one. I still need to search for other bare references. A useful test builds each schema and checks that both dropdowns enumerate the values of the DTO.Table enums.